The drag script for cats still uses cube names for its private helpers that move the dragged cat and put it back on release. Other names in the codebase carry typos or odd casing. Rename them so they say what they handle. Readers should not have to guess, and behaviour must not change.

In DragCat, two private methods have cube names. MoveCube puts nowCat.catMove at the mouse's world position, one unit in front of nowCat.catAlpha on z. resetCube runs on mouse release and acts when nowCat is not null. Both work only on cats, so the names mislead anyone reading Update. I'll rename them to MoveCat and resetCat and keep their bodies as they are. Both are private, so the only callers to update are the release branch and the startDrag branch in this class. No scene or inspector wiring should refer to them by name.

The same cleanup fixes nearby spellings. InitNetLinging becomes InitNetLiving, which is public, so every caller still needs a look. The others are cAtLvParma in catManager, showDIct in UICatShow, and shopDIct and toolDIct in UIShop, including their mentions in doc comments. No test should need new assertions. The project compiling and dragging behaving the same is the check.